Recalculating adjustment items ignores the currency of the tree each adjustment belongs to. The lookup uses adjustment ids as if they were tree ids, so it usually finds no tree, or the wrong one, and items are updated with a missing or incorrect currency. Each item should be recalculated with its owning tree's currency for the selected period.

Right now the recalculation gathers the distinct `AdjustmentId` values from `recalculteItemList`, stores them in a variable called `assetId`, and passes them to `treeService.GetTreesByIdList<TreeViewModel>` with `model.PeriodId`. Inside the `ForEach`, it matches `treesCurrency` entries against `x.AdjustmentId`. That treats adjustment ids as tree ids. The result is a null `CurrencyType` for most items, or a currency from an unrelated tree whose id happens to match, and that value goes into `UpdateItemBasedOnAccountType`.

To fix it I look up the owning tree of each adjustment. I query `adjustmentSet` for the adjustment ids on the items and project only `Id` and `TreeId`, which keeps it to one small query and avoids loading full entities. I pass the distinct tree ids to the tree service. For each item I resolve its adjustment's `TreeId`, then the currency for that tree. Several adjustments can share one tree, so I take distinct tree ids. If an adjustment isn't found, the null-conditional chain still gives a null currency instead of throwing, the same as the current behaviour for misses.

A test should cover items from adjustments whose ids differ from their tree ids, and check that each item gets its own tree's currency.